Sequence metadata has no typed way to read a value by its key. The down-sampling code needs boolean flags such as IsAppSettingsSequence and ExportTemporySequence from each sequence's Metadata. A missing key or a value of the wrong type should read as the type's default, not throw.

Today, anyone reading a metadata value does the work by hand. They check Contains on the collection, look the item up, and hard-cast its object Value, as the post-processing code does with (string) and (short) casts. A hard cast throws if the stored type differs from the one expected. For example, a boxed short cannot be unboxed as an int. Filter lambdas in the sequence selection want a clean boolean instead. So I am adding one generic extension on IMetadataCollection. It checks Contains(key), then pattern-matches metadata[key].Value against T. It returns default(T) when the key is absent, when the value is null, or when the value has another type. This is better than a cast helper, and better than a helper per type.

The callers also move from MetaData to Metadata on the sequence, and from Description.MetaData to Metadata. I still need to check that the sequence exposes that property. Tests should cover four cases: a present bool returns its value, a missing key returns false, a stored value of another type returns default rather than throwing, and a reference type that is absent returns null.